The guild study window's coverage stops short of its other five skill tabs: Attack, Dodge, Hit, ElemAttack and ElemDefense (Might, Agility, Precision, Elemental Fury, Elemental Ward). Nothing currently checks that each tab shows its shipped skill name and texts, that studying Might sends the right skill type, or that a skill whose learn level is above the player's level is refused with the "level too low" tip and no request sent. A regression test for this behaviour is wanted, so these tabs keep working as the game data ships them.

The test class already drives windows end to end. Officer() sets up a guild officer, Deliver pushes server messages, Open brings up a window, and Click, Text, Sent, SentIds and Shown observe what the UI does and sends. The study window is opened through EM_WinType.WinGuildStudy. Its tabs apparently live under m_StudyTecList and map to q_banner_tec types 3 to 7. Issue 58 item 4 asks that these tabs be pinned down, so I am writing a test rather than changing window code. If the test shows a mismatch, the window is what needs fixing.

For the test, I first deliver a ResPlayerLevelUpMessage that sets the player to level 12. Then I click each tab in turn and assert m_SkillName, which reads "Might1 level", "Agility1 level" and so on. On Attack I also check the m_BaseInfo colour-tagged line, and I capture the ReqStudyGuildTecMessage (id 730120) to assert that guildSkillType is 3. Elemental Ward is the useful edge case because its design_Guild_LearnLevel is 30, above 12. m_LastAdd_Next should read "Learn at level 30", clicking study should send nothing, and the 101110 tip text should appear. The other three tabs only get a name check, which is enough to prove the tab wiring is correct.

The test leaves state behind: the system tip and the open window. So the finally block closes the SystemTips tip through UIManager and calls Leave on the study window. That keeps later tests from seeing stale UI. No other file needs to change.